When a test runs code on the shell's UI thread and that code throws, the test sees a TargetInvocationException wrapper, not the real exception. Tests that check the thrown message, such as a refused device connection, need the original exception and its stack trace.

Right now the fixture's OnUi just returns the result of Shell.Invoke, and the Action overload calls Shell.Invoke(a) directly. Control.Invoke wraps a delegate's exception in TargetInvocationException. So a test like the one that connects unit "C" and asserts the message contains "C on COM3" would see the wrapper's message, not the device factory's. I want both overloads to throw whatever the delegate threw.

I'll catch TargetInvocationException in the generic overload and rethrow the InnerException through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace, unlike a plain "throw e.InnerException". The compiler can't tell that Throw never returns, so a trailing throw is needed after it. To keep a single unwrapping path, the Action overload will route through the Func version by returning a dummy 0. A test should pin down that Assert.ThrowsAny through OnUi yields the inner message, not the wrapper.